Pasted order text is sometimes misread. A quantity like "양파 1½망" should come out as one item with quantity 1.5. A paste where each barcode sits on its own line, followed by its name on the next line, should pair every name with its own barcode and not drift or mix the pairs. Both cases should be pinned down by tests.

Two parsing paths are involved. OrderTextParser.Parse turns a line into a name and quantity. A whole number written next to a fraction sign, as in "1½", probably gets split or misread: the digit and the fraction are taken separately, or the ½ is dropped. I want the digit and fraction read together as one quantity, so "1½" becomes 1.5m and the name "양파" stays clean. PastedTextPrep.MergeBarcodeGroups folds barcode lines onto their names. When barcode and name lines alternate, each name has to join the barcode just above it, not collect the next barcode or all of them.

The tests should pin the exact results. Parsing should give a single item with ("양파", 1.5m). The merge should turn "8801234567890\n양파\n8801234567891\n대파" into "8801234567890 양파\n8801234567891 대파". The fix itself still needs a look in the parser and the prep code. Related work elsewhere covers grams-to-kg measures, exponent-form barcodes, and POS prefix matching, so these tests sit alongside that set.